The Android app cannot reference several screens and messages it now needs. There is no layout resource for the navigation drawer, the beacon, radio and news-detail fragments, or the list rows for messages, news and the playlist (header and row). There are also no strings for the registration, login and password-reset alerts, such as an email already in use, an empty email or password, passwords that differ, a reset mail sent, or a generic error with its title. The Droid code needs identifiers for these layouts and strings so it can inflate the new views and show clear error messages.

Right now the nested `Layout` class in the `PrilaTra.Droid` resource class stops at `support_simple_spinner_dropdown_item` (0x7f0b005a). The nested `String` class stops at `yes` (0x7f0f00c4). C# code that tries `Resource.Layout.fragment_radio` or `Resource.String.alert_error_title` will not compile. That blocks the activity and fragment work for the drawer, beacon, radio, news details and the list adapters, and it blocks the error dialogs in the registration and login flows.

My plan is to add one constant per new resource and keep to the numbering already in each class. Layout ids continue from 0x7f0b005b to 0x7f0b0062, in alphabetical order: `drawer_layout`, `fragment_beacon`, `fragment_nieuws_details`, `fragment_radio`, `messages_list_item`, `news_list_item`, `playlist_header_item`, `playlist_row_item`. String ids continue from 0x7f0f00c5 to 0x7f0f00d4, again alphabetical, running from `alert_error_email_already_used` to `title_alert_error`. Each decimal value has to match its hex comment exactly. I append at the end instead of inserting mid-block so that no existing constant changes value. The static constructors that call `ResourceIdManager.UpdateIdValues()` stay as they are, so runtime id fix-ups still work.

These constants only help if the matching resources exist. Each layout name needs a layout XML file, and each string name needs an entry in the strings resources. The new fragments, adapters and alert code that use them also have to be written or updated. I should check that names line up exactly, including the Dutch `nieuws` in `fragment_nieuws_details` next to the English `news_list_item`. A mismatch would either fail the resource build or leave an unused constant. Several of the strings overlap in meaning: `alert_error_title`, `title_alert_error` and `str_alert_title_general` all look like titles. The calling code probably uses more than one naming style, and consolidating them is a separate cleanup.

For testing, a build has to succeed, and the ids must resolve at runtime. Each new fragment and list item should inflate without an inflation exception. Each alert should show its intended text. That includes the generic error path and the empty email and empty password cases in registration.